The PlayMaker actions that read a region's info hand the region back to the FSM through a needless round trip. They turn the enum into its name and parse it back with its own type, and this is repeated in each handler. The region variable should receive the value directly. The result must not change, and the actions become easier to read and maintain.

In both result handlers, the code reads `infoResult` from `infoResultWrapper.regionInfo`. It then builds `regionConvert` by calling `System.Enum.Parse` on `infoResult.Region.GetType()` with `infoResult.Region.ToString()`, casts the result to `PlayFab.ClientModels.Region`, and assigns it to `region.Value`. The code's own comments say the parse uses the enum's own type, so the value comes back unchanged. The conversion achieves nothing and only adds noise and a string allocation. I will assign `infoResult.Region` directly to `region.Value` in both places. The comment will say "Pass the Region" and no longer "Convert & Pass".

The same pattern appears in the matchmaking, current-games and start-game actions, and in the shared group data permission lookups, so I will clean those up at the same time. The request-side actions are different. There the editor's Region becomes the backend's Region through a cast by underlying number. That cast only works if the two enums keep the same members in the same order, and the comments should keep saying so. A test should check that each region value the handlers receive ends up unchanged in the FSM variable, and that the name, available and ping URL fields are still copied as before.